The host looks up each script's message method by reflection every time it sends a message. That happens on every frame for every behaviour, so reflection cost grows with scene size. Each script type's message method should be resolved once and reused.

Right now `Call` runs `behaviour.GetType().GetMethod(message, ...)` on every invocation. It uses instance, public and non-public binding flags and `Type.EmptyTypes`, and the result is invoked through `method?.Invoke`. The method for a given script type and message name never changes at runtime, so repeating the lookup every frame is wasted work. I'll add a static dictionary keyed by the tuple of concrete type and message string, next to the existing static `Awoken` and `Started` sets. Keying on the behaviour instance would be wrong, because all instances of a type share the method.

A null result has to be stored as well. Most scripts won't define every message, and skipping nulls would redo the failed lookup every frame, which is the most common case. Because the lookup flags are unchanged, resolution behaves exactly as before. The null-conditional invoke and the surrounding try stay as they are. The dictionary isn't thread-safe, which is probably fine if `Call` only runs from the main loop, but that still needs a look.

A test should check two things. A type missing a message gets a cached null entry and is not invoked. Two types that share a message name each resolve to their own method.